Action buttons that the inspector reconstruction builds from action prefabs get the wrong dialogue key when the prefab's name differs from the ActionsManager method it stands for. Examples are HireBoxingMaster, SpiritTrain and Training. Clicking one of these buttons opens a dialogue that DialoguesManager does not route to the right method. Every reconstructed ActionBtn also has all of its cost fields at zero, so every action looks free.

Each such button should carry the dialogue key that the game routes to the method its quick button calls. It should also carry the costs that method always takes, so that tooltips and affordability checks match the real game.

Today, when the code sets up an ActionBtn, it sets both `dialogue` and `nomaction` to the action's name. The comment there assumes the inspector held the dialogue key under that same name. That holds for prefabs named after an ActionsManager method. It does not hold for the names in `otherActions`. For most of those names, the key DialoguesManager actually routes is a different string. It is the key behind the method their quick buttons call, such as HQArmyBtn's DoQuick* methods and ProvinceDistrictManager.DoSecundarySchoolingQuick. For example, Training should map to TrainTroops and RecruterSoldats to LeverTroupes. Nothing also fills ActionBtn's coutX fields, so they stay at their defaults. That is probably zero for ints.

I'll turn the renamed part of `otherActions` into a map from prefab name to routed key, and keep `otherActions` as that map's keys plus the three that fit no key: ActionRecrutement1, TemporaryAction1 and TemporaryAction2. Those three are association slots, which the game fills with other actions' prefabs. They keep their own name as the key, so a text and a close choice still fit them. This way the set and the map cannot drift apart. I could instead hard-code the renamed key straight into the ActionBtn setup, or rename the prefabs. The first scatters the knowledge, and the second breaks `nomaction`, which must stay the prefab name. So I keep `nomaction = action` and change only `dialogue`.

For costs, I'd rather not type numbers into the source. I'll read them from an action-costs.txt placed beside the binary, found through AppContext.BaseDirectory. It is a plain list in which each line holds a method name followed by `coutX=N` tokens. Blank lines and lines starting with '#' are skipped. The lookup is keyed by the resolved dialogue key, not the prefab name, because the costs belong to the method. Each token names an ActionBtn field, which I set through reflection with int.Parse. Only costs the method takes unconditionally belong in the file, since a button can show only one fixed price.

Edge cases need care. `action` can be null, so the map lookup is guarded, and so is the cost lookup through `ab.dialogue`. An action with no line in the file keeps its default costs. A misspelled field name makes GetField return null, and SetValue then throws. That is a loud failure I accept for a data file I control. The static initializer reads the file when the class first loads. So a missing action-costs.txt fails the whole Inspector class, and the file has to be copied to the output directory. ToDictionary also throws on duplicate method lines. I need `using System.IO` for File and Path. I should probably check that the range operator `l[1..]` compiles in this project's C# version.

A test should check three things. First, that Training's button gets `dialogue` set to TrainTroops while `nomaction` stays Training. Second, that TemporaryAction1 keeps its own name as the key. Third, that a method listed in the cost file ends up with the listed value in the matching ActionBtn field, while an unlisted one keeps its defaults.